The radar monitor downloads a new radar image every few seconds but never closes the web response. Over time this holds open connections and handles until requests start to stall. Also, the radar bitmap is built straight from the response stream, so it stays tied to that stream and breaks once the stream is closed. I want each response released after every poll, whether or not it came from cache, and the stored radar image kept usable on its own so GetRadarImage keeps working after the download finishes.

The polling loop calls request.GetResponse() under a Revalidate cache policy and keeps the WebResponse in a local that is never disposed. When the response is not from cache, it takes the lock on the "UsingRadarImage" literal, disposes the old radarImage and builds a new Bitmap directly over response.GetResponseStream(). After that it updates lastRadarCacheUpdateUtc and raises OnRadarUpdated. Cached responses are dropped too, and the loop asks the server again every three seconds. So undisposed responses pile up quickly and probably use up the connection pool.

I will wrap the response in a using block so it is closed on every path: cached, fresh, or an exception thrown inside. Just closing it is not enough, because GDI+ expects the source stream of a Bitmap to stay open for the bitmap's lifetime. Closing it would leave radarImage, and whatever GetRadarImage clones from it, pointing at a dead stream. So inside the lock I decode into a temporary Bitmap and copy it with new Bitmap(downloaded), then dispose the temporary. The copy owns its pixel data. I keep the swap under the same lock so GetRadarImage still never sees a disposed image. The timestamp update and event stay outside the lock but inside the not-from-cache branch, as before.

A test should run several fresh fetches and check that GetRadarImage still returns a usable clone after each response is closed. It should also check that cached responses leave lastRadarCacheUpdateUtc unchanged and raise no event.